When moving a directory tree onto the same partition with fail_if_exists set to false, a subdirectory that already exists at the destination is kept, but the source subdirectory's contents are not merged into it. Those contents should end up merged into the existing directory, as already happens for moves across partitions.

In the loop over subdirectories, destination is built from destination_dir.FullName and dir.Name. When that path already exists, the code throws an IOException if fail_if_exists is set. Otherwise it keeps the existing directory and does nothing more in that branch. The comment says the recursion further down does the merging across partitions. For a same-partition move, though, the existing target is probably left as it is and the source contents never get into it. A plain rename cannot land on a directory that already exists, so that path does not help.

I'll add an else-if for same_partition. It calls CopyDirectory(source, destination, true, false, log_moves) and returns false if that fails, so the recursive merge handles the existing subdirectory. The meaning of the true and false arguments needs checking against the method signature, and I should confirm that the later cross-partition recursion does not also run for this case. A test should move a tree on one partition into a destination that already has an overlapping subdirectory, and check that the files are merged and that a failure returns false.